The agent's TLS connection to the server loses or garbles messages. When the server sends two newline-terminated JSON messages close together, they can arrive in one read. Today the agent tries to parse both as a single message, so both are dropped, or any bytes that follow the first newline are thrown away. A Cyrillic character split across two reads can also be corrupted. When the server closes the connection, the agent quietly returns nothing instead of noticing. Two threads writing at once can interleave their bytes. Every message should be delivered whole, in order, and a server disconnect should be detected.

Right now ReceiveMessage calls ReadMessage in a loop, and each call builds a new StringBuilder and a new UTF-8 Decoder. It reads 2048-byte chunks until the text contains "\n" or Read returns 0, then hands the whole buffer to JsonConvert. This breaks when one read pulls in the end of one message and part or all of the next. The deserializer gets two objects, or the tail after the newline is discarded when the method returns. Because the decoder is also new on each call, a multi-byte character that straddles the message boundary loses the bytes the old decoder was holding. And when Read returns 0, the method parses whatever partial text it has, or nothing, and returns null, so the caller cannot tell a closed connection from a bad message.

I'll move the StringBuilder and Decoder into ReceiveMessage so they live for the whole connection, and pass them into ReadMessage. The read loop becomes a while loop that first checks for a newline already in the buffer. That way a second message left over from the previous read is returned without touching the stream. Once a newline is present, I cut the text up to and including the first "\n" out of the builder, deserialize only that slice, and leave the rest for the next call.

If Read returns 0, the loop only gets there when no newline was buffered. So I throw an IOException saying the server closed the connection, and let ReceiveMessage's existing catch handle it. I still need to check that this catch really tears down or reconnects and does not just log and keep spinning. A partial message at close is dropped, and that is acceptable.

On the sending side, Write on m_sslStream can probably be reached from the echo timer and from normal sends at the same time. SslStream does not allow overlapping writes, so I'll serialize them under a dedicated m_sendLock object. Tests should cover: two JSON lines sent in one write both arrive, in order; a Cyrillic character split across chunks decodes correctly; a server close produces the exception path rather than a null message; and concurrent sends reach the server as intact lines.